Selecting a Wi-Fi network by name misbehaves when Android reports the connected network name in double quotes, which it does whenever the name decodes as UTF-8. Asking for the network we are already on does not short-circuit to success; it goes through the scan and enable path again. After a successful switch, the wait for an address never sees the name match, so it runs the full timeout. Separately, if anything throws during selection, the in-progress state stays set and later selection calls are ignored. Selection should recognise either form of the name and always release its busy state.

The selection routine only runs when no selection is in progress. It then decides between three outcomes. If the requested name differs from SSID and a Wi-Fi manager exists, it scans, then either enables an already-configured matching network or adds a new WPA-PSK configuration pinned to the scanned BSSID. If the name equals SSID, it reports success straight away. Otherwise it does nothing. When EnableNetwork succeeds, it polls every 500 ms for up to 20000 ms until IsIPAddressValid() is true and name == SSID. At the end it takes _lockObject and sets _working back to false.

The root problem is that SSID comes from AndroidWifiManager.ConnectionInfo.SSID, and Android wraps that value in double quotes when it can be decoded as UTF-8. The comment next to that assignment already says the quoted result will not match the bare comparison in the selection routine. Every equality check against SSID is therefore wrong in the common case. The "already connected" shortcut is skipped, so we rescan and re-enable a network we are already on. The polling loop also never matches the name, so a successful switch always burns the whole 20 seconds. The configured-network lookup already handles this by comparing against both name and the quoted newSsidName. The SSID comparisons never got the same treatment.

I see two ways to fix it. One is to strip the quotes where ConnectedSSID is read. The other is to accept both forms at each comparison in the selection routine. Stripping at the source changes a value that other code probably consumes, and I would have to check each of those callers. Accepting both forms mirrors what the configured-network search already does and stays inside this routine. So each check against SSID will accept either name or "\"" + name + "\"". That applies to the guard on the scan branch, the shortcut branch, and the break condition in the polling loop. I will also update the comment beside the ConnectedSSID assignment so it no longer describes the mismatch.

The second issue is the busy flag. The existing comment admits that an exception thrown before the flag is cleared leaves it set. That can easily happen: GetAllSSIDInfoInRange, ConfiguredNetworks, AddNetwork and EnableNetwork all call into the platform. Once the flag is stuck, every later call skips selection entirely. I will wrap the whole body in try/finally and clear _working under _lockObject in the finally block, rewording that comment to match. I deliberately use a finally rather than a catch so the exception still propagates to the caller as it does today.

On edge cases: SSID may be null if reading ConnectionInfo fails. Calling Equals on the name with a null argument returns false, and string == null is also false, so a null SSID falls through to the scan path as before. An empty or null name still skips both branches and reports nothing. Names that Android reports in some other form rather than quoted, for example when they cannot be decoded as UTF-8, are not covered by either comparison. I am not changing that behaviour here.

A test should cover four cases. First, with SSID reported as the quoted form of the requested name, the call returns true without touching EnableNetwork or AddNetwork. Second, after a successful enable, the polling loop exits as soon as the quoted SSID and a valid address appear, rather than at the timeout. Third, an exception thrown from the scan still leaves _working false, so an immediate second call actually performs a selection. Fourth, the bare-name case keeps its current results.